Two system messages in the guild chat client, shown when the channel is joined and when the server is left, pass their first argument to chatList.AppendSystem through a redundant explicit cast to long. This is noise. Clean it up so the calls read like ordinary integer-literal calls, with the same behaviour.

When the join result means the channel was joined, GuildChatClient posts the "GUILDCHAT01" system line and then requests the online member list. On leaving the server it disconnects and posts "CHAT3". Both calls hand chatList.AppendSystem a first argument of (long)0. The cast adds nothing when the parameter is long, since a plain 0 widens implicitly. So I'm dropping it and passing 0, to match the literals already passed for the fourth argument.

The risk is overload resolution. If AppendSystem has overloads whose first parameter is int versus long, removing the cast could change which one binds. I still need to check its declaration, and I'll confirm that both call sites still compile and still show the localized message. The message keys, the empty string, the trailing 0 and true all stay the same. No other call sites need to change, and a test only has to confirm that both system messages still appear.